The configuration tests for the first client in the test world break as soon as that client has more than one accounting period (OkresObrachunkowy). They assume the client starts with no periods and that configuration creates exactly one. When the test host seeds periods up front, the tests fail even though configuration works correctly. The tests should check the period that configuration produces or updates, and, in the missing-features case, check that no period is added. They should keep working whatever number of periods the client starts with.

Right now the tests on world.Klient1 fetch the accounting period with Rows.OfType<OkresObrachunkowy>().Single(). That throws if the client has anything other than one period. The missing-features test goes further and requires the collection to be empty after Uruchom. Both assume the client starts with no periods, which stops being true once the test world seeds one or more periods before configuration runs. The first test checks VAT status, the period Typ, the tax office code and the pieczątka. The parametrised test checks Typ and the Od/Do span, where Do is Od plus 12 months for KsiegowyRok, otherwise plus 3, minus one day. Both can only fail here because of Single(), not because configuration is wrong.

In both positive tests I'm switching to Last(). My working assumption is that the period configuration creates or updates is the newest row in the collection. I should confirm that rows are appended in order and that configuration adds a new period rather than editing an older one. If the client starts with no periods, Last() behaves like Single() did on the one created. I'm not filtering by date or type, because that would tie the tests to the fixture's contents, which are outside these tests. For the failing case with PG_US and PG_FormaOpodatkowania removed, I'll record the period count before Uruchom and assert it is the same afterwards. That keeps the intent, "nothing was created", without assuming a starting count of zero.

What the tests should guarantee: with both features defined, the latest period has the expected Typ and correct end date. Without them, the log still reports both missing features, the tax office stays null, VAT stays on, the result equals Bledy, and the period count does not change. Nothing outside this test class needs to change.